In the method that builds a GeometricPlane from a polygon's first three points, the two direction vectors are named vector0 and vector1. These names do not say what the vectors are, which makes the plane construction harder to read. Rename them so readers see they are the two polygon edges meeting at the second point.

When the polygon has more than two points, the method takes Points[1] as the plane's origin. Confusingly, that origin is stored in polygonCenterPoint, though it is really the second vertex, not a center. It then builds two vectors, Points[0] minus Points[1] and Points[2] minus Points[1], and passes both with the origin to the GeometricPlane constructor. The names vector0 and vector1 only hint at indices, and they even clash with the point indices they come from. In fact they are the two edges that leave vertex 1, so I'm renaming them firstEdge and secondEdge.

This is a pure rename. The order of subtraction, the arguments passed to GeometricPlane and the Count > 2 guard all stay as they are, so behaviour does not change. A fresh cross-product normal would state the intent better, but it would change the code path. Renaming polygonCenterPoint too would be tempting, but I'll keep the scope to the two vectors. Both names are local to this method, so nothing else needs editing. A plane built from a known triangle should match before and after.